The argument-count check before calling a button method looks the method up by reflection twice and packs the count into one long error line. It is hard to read and repeats work. It should be tidied so the check and its message are easy to follow. Behaviour must stay the same.

Right now the code finds the first enabled MonoBehaviour on an active object whose type has the named method. It then calls script.GetType().GetMethod(method).GetParameters().Length once to compare against args.Length, and again to build the "takes N number(s)" message. The duplicated reflection chain makes the line long and the intent murky. I want to read the parameter count once into a local, numbers, and use it for both the comparison and the message. That keeps the exception text exactly as it is now.

I could cache the MethodInfo instead. But only the count is used after the lookup, and Engine.Call still takes the method name, so a plain int local is the smallest clear fix. The behaviour is unchanged, including when GetMethod would throw for overloaded names. A test should confirm that a mismatched count still raises ArgumentException with the same text and that a matching count still reaches Engine.Call.